The workspace "has data" check wrongly reports an empty workspace when exactly one live record exists across the three tables, for example a single case and nothing else. Any workspace holding at least one non-deleted record should count as having data. That way a lone record is not treated as nothing being there.

The method sums the counts of rows where COALESCE(isDeleted, 0) = 0 across three tables, including TASK_DATA and PERSON_DATA. It then returns true only when that total is greater than one. The comment beside it even documents this: one case and nothing else counts as no data. That threshold is the bug. A single live record is real user data, and code that trusts this check would treat such a workspace as empty. I don't see a reason for the off-by-one in the query itself. The fix is to compare against zero and update the comment to match, leaving the query alone.

I'll look at callers to see whether any of them relied on the old "more than one" meaning. Tests should pin down three cases. With no live rows, or only soft-deleted rows, the result is false. With exactly one live row in any single table, it is true. With several rows, it stays true.